In the settings-migration code, the local variable that holds the newest user.config found under the "user_*" folders should be renamed to lastestSettingsFile. This is a naming-only change: finding the most recently written settings file and copying it to the current settings path must behave exactly as it does today.

Right now the method walks every "user_*" directory under appDataParentDir, including nested ones. Inside each, it looks for user.config files, again searching nested folders. It keeps the file whose LastWriteTime is strictly greater than the current candidate, so on a tie the first file found stays. If a candidate exists and its FullName differs from settingsFilePath, it creates the target directory when needed and copies the file there. The variable is named latestSettingsFile, and the requested name is lastestSettingsFile. It is unclear why that spelling is wanted; it probably matches a convention used elsewhere, which still needs a look.

Since this is purely a rename, I only touch the local's declaration and each place it is used. That covers the null check and LastWriteTime comparison in the loop, the assignment, the null check after the loop, the path comparison, and the File.Copy source. I leave the search patterns, the comparison operator and the copy logic alone. The variable is local, so nothing outside the method should need to change. A test should confirm that the newest user.config is still copied to settingsFilePath, and that nothing is copied when that file is already at the target path.